Some SQL Server column types are classified wrongly. SMALLDATETIME columns are not treated as date/time values. IMAGE columns are not treated as binary data. GEOGRAPHY columns map to the geometry CLR type instead of the geography one. Code that relies on these classifications therefore handles such columns incorrectly, and they should be categorized like their siblings.

The extension class keeps frozen sets that group ColumnType values by category. The date/time set holds DATE, DATETIME, DATETIME2_mssql, TIMESTAMP and TIMESTAMP_WITH_TZ but not SMALLDATETIME_mssql. The binary set lists the MySQL blob variants but not IMAGE_mssql. The switch that maps a column type to a CLR type sends GEOGRAPHY to SqlGeometry, which looks like a copy-paste slip from the GEOMETRY arm right below it. So any membership check on these sets, and any value conversion that uses the mapped type, gives the wrong answer for those three SQL Server types.

The fix belongs in the data: add the two enum members to the existing sets and point GEOGRAPHY at SqlGeography. Special-casing them in callers would spread the classification around. I should check whether other switches or sets in the project also miss SMALLDATETIME_mssql or IMAGE_mssql, for example a CLR mapping that might fall through to a default. Tests should pin down that SMALLDATETIME_mssql is in the date/time group, that IMAGE_mssql is in the binary group, and that GEOGRAPHY maps to SqlGeography while GEOMETRY still maps to SqlGeometry.